Text taken from HTML, such as imported bookmark names and descriptions, keeps the raw markup's line breaks and indentation. A description like "About A" arrives with a trailing newline and spaces. Decoded text should read as a browser shows it, with single spaces and no padding at the ends.

HTMLTextDecoder.Decode only runs WebUtility.HtmlDecode on its input, and null stays null. In a Netscape bookmarks file the text after a DD tag runs up to the next tag, so the description of a link comes back as "About A" followed by a newline and the next line's indentation. That text is then stored as it is. Names between tags can carry the same formatting whitespace. HTML rendering collapses runs of space, tab, CR, LF and form feed into one space, and the decoder should do the same.

I collapse whitespace before decoding, not after. A non-breaking space written as &nbsp; only becomes a character during decoding, so it stays intact, and that matches what a browser does. The class needs a Regex import for this. Null still returns null, and a string that is all whitespace becomes empty. The import test should check that the description reads exactly "About A".